Several UI tests open main-window menu entries by digging into the menu strip and matching exact captions, ampersand mnemonics included. The same few lines are copied across test classes and break whenever an accelerator letter moves. I want one readable way to click a menu entry, matched on its caption without the ampersand.

In the sizing test, I open the Sizing Panel by casting FORMMDI.ts_Main.GetBarControl to a ToolStrip. I then find the top-level item whose Text is exactly "&Window" and click the child whose Text is exactly "&Sizing Panel". The pump, graphs, export, forms and files tests repeat this pattern with small differences. One of them already strips the "&" for a single entry and the others do not, so a mnemonic change breaks some of them and not others.

I'll put a single helper beside DialogAnswerer in the shared test support. It compares both the menu and entry captions with "&" removed, and every caller passes plain text such as ClickMenu("Window", "Sizing Panel"). A regex or "contains" match would be looser, but exact text minus ampersands keeps the tests strict. The recent-file entry in FilesTests used EndsWith, so it now has to give the full caption, probably "3 " plus the trimmed name. The assertions after each click stay as they are and show that the menus still work.